UpdateChecker is cluttered with throwaway locals that add nothing. Examples are a user-folder string, a separator char and a Guid copied out only to be glued into a path, an alias of the args array, and copies of the form and settings made just before they are passed on. This makes the path-building and the argument loop harder to read than they need to be. I want these spots tidied so each expression reads directly. What the code does must not change: the same file names, the same argument text, and the same update-check call.

Right now WriteArgumentsFile reads UserFolder from a new AppUserSettings into a local, puts Path.DirectorySeparatorChar and a fresh Guid in locals too, and then joins them with "temp." and a StringTable.ctw suffix. It also copies args into a second array variable before looping. The update-check method copies pending.Settings.UserFolder and the separator into locals before building InstallerPath. OnDoWork casts e.Argument to MainForm and copies the static settings field into a local, then calls CheckForUpdate. None of these locals is reused, so each one is pure indirection.

I'll inline each one into the expression that uses it, and I'll keep the order of evaluation the same. The settings object is still built before the Guid is made. The "temp." prefix stays, so the first instance's "temp.*" watcher still matches, and I leave the ctw suffix alone. For the loop I index args directly, and the separator logic inside it stays as it is. In OnDoWork, the `as` cast still gives null when the owner isn't a MainForm, and that behaviour has to survive. I'd rather not swap the concatenation for Path.Combine or string interpolation. Path.Combine treats a trailing-separator UserFolder differently, and the aim is zero change in behaviour, not a new way of building paths.

The same cleanup is being done in MainForm, for the ExportFile path and the args loop, and in ExceptionDialog, for the result local. I keep the style consistent across all three. A test should check that the arguments file lands in UserFolder with a "temp." prefix and the same content. It should also check that a stale installer at UserFolder plus separator plus InstallerMsiName is still deleted before the check, and that OnDoWork with a non-MainForm argument still passes a null form.